Some local names in this file say the wrong thing, and that makes the code harder to read. In the cell-formatting handler, the grid row is called a "node". In Normalverteilung, the returned value is called "left". The moveID flag is built with a ternary that returns false in its else branch, which hides a plain logical AND. Please give these clearer names and simplify the condition. Behaviour must stay exactly the same: the row tinting and group labels, the density and distribution values, and the ID handling in the row copy.

In the cell-formatting handler, the DataGridViewRow taken from sndr.Rows[e.RowIndex] is stored as currNode. That name suggests a tree node. The variable is the grid row whose DefaultCellStyle.BackColor gets tinted by axle count, and whose DataBoundItem is cast to a BerechnungFahrzeugRow. I'll call it currRow. This is a pure rename inside one method. The switch on Anzahl_achsen, the colours for 2, 3 and 4/5 axles, and the e.Value labels all stay the same, and achsen values outside those cases still fall through without setting anything.

In Normalverteilung, the accumulator is called left. That name probably hints at a left-tail value, but the variable also holds the density in the non-cumulative branch, so it is misleading. I'll call it result. Both formulas stay untouched: the density expression and 0.5 * (1 + ErrorFunction(z)) with z = (x − mu) / sqrt(2·sigma²). The existing comment about |sigma|·√2 still applies. Returning directly from each branch would also work, but keeping one variable makes the smallest change and keeps the method's shape.

For moveID, the code reads AutoIncrement ? autoIDs : false. That is exactly AutoIncrement && autoIDs. I'll write the short form. Short-circuiting does not change anything here: AutoIncrement is evaluated first in both forms, and autoIDs is a plain bool. PrimaryKey.Single() still throws on a table without exactly one key column, just as it does now. The comment above it, including the note that the key must be Int64 when the ID is moved, is still accurate.

Related files get the same clean-up: the layer-drawing control, the image-cell padding helper and the report bitmap code. Those are handled there, and nothing in this file depends on them. No public signature changes, so callers need no updates. A test should pin down that nothing changes in behaviour. Normalverteilung should return the same values as before for a few points in both modes, for example 0.5 at x equal to mu when cumulative. A copy with autoIDs true on an auto-increment key should keep the fresh ID, and a copy with autoIDs false or a non-auto key should copy the source ID. A formatted grid row should still get the expected back colour and label.